After clearing the file list, the Convert button stays disabled even when files are added again, whether through the open-file dialog or by adding a folder. Users then cannot convert the newly listed files. Adding a file to the list after a clear should make Convert usable again.

Right now the clear handler, toolStripButton42_Click, empties listView1 and disables toolStripButton2, the Convert button. The two places that add items to listView1 never turn it back on. One is the open-file path reached through toolStripButton5_Click, and the other is the folder-add path. So once a list has been cleared, Convert stays off for the rest of the session. The simplest fix is to set toolStripButton2.Enabled to true right after each listView1.Items.Add. I prefer that to a separate check of the list count, because enabling sits right beside the add in both places. Any other paths that add items probably need the same treatment and still need a look.

For the tests, I extend two of them. The open-dialog test clears the list first, then adds wide.png and asserts that Convert is enabled. The clear test, after it confirms the button is disabled, creates again.png, adds the work folder, and asserts that the button is enabled again.